DescriptionString on an enum value crashes with a null reference when a member carries some other attribute ahead of its DescriptionAttribute, or carries only other attributes. It should return the DescriptionAttribute text when one is present and the member name otherwise, whatever other attributes the member has.

Right now DescriptionString calls GetCustomAttributes(false) on the enum field and gets every attribute back. If the array is empty it falls back to the name. Otherwise it casts attribArray[0] to DescriptionAttribute with as. When the first attribute is something else, such as Obsolete or a serialization attribute, the cast yields null and attrib.Description throws. A member that has a non-Description attribute but no description never reaches the name fallback either.

The smallest fix is to ask only for DescriptionAttribute by passing its type to GetCustomAttributes. Then an empty array means "no description" and drops into the existing fallback. The first element is always castable, and the branch logic stays the same. I also update the summary and remove the stale comment about the cast going null. The same method exists in the other projects' EnumExtensions and EnumExtension classes, so I'm fixing them the same way. Tests should cover a member with only a non-Description attribute (expect the name), one with another attribute plus a description (expect the description), and the plain cases.